The Scout code holds throwaway local variables that are assigned once and read once, or never read at all. One example is the directory and XML-node temporaries in Machine2CodePage. They add noise and draw unused-variable warnings. The wanted outcome is tidier code that behaves exactly as it does today.

Machine2CodePage creates a DirectoryInfo named dirLogPath only to call GetDirectories on it. It also keeps rootNode only to read InnerText from the ScoutServer node. Neither is used again, so each can be folded into the single expression where it is used. The other files have the same kind of clutter: single-use locals for InnerText and checkbox content, a checkboxsize that is never read, an unused xmlResult from RunScriptAsync, and a loop alias smt for cxvm. I'm tidying these all in one pass, not leaving per-file inconsistency.

What matters is that behaviour stays the same, including the failures the comments describe. If the manifest has no ScoutServer element, reading InnerText still throws NullReferenceException. The only change is that it happens inline instead of through rootNode. Manifest.Load still throws on a missing or malformed file. Zero or several top-level folders still give null. A test should load a package with one folder and a manifest, and check the same hashtable as before. It should also check that a manifest without ScoutServer still throws.